There is no end-to-end coverage of using an item from the item window. A test should check that a potion heals the character and is used up, and that an item with no use cannot be used. Today test setup cannot build or hand out items, which blocks that test.

The test helper class in QuestNotes.Tests.Items already builds character skills and opens menu entries. It has no way to make an Item or to put one into a character's inventory. To cover the item window, I need a potion with a Recover effect and a plain stone, given to alice@0 before the character is selected. I am adding a factory that builds an Item the way its creator would register it, with CanOnShop set to true. It takes the use effects as EffectData params and serializes them into Effect with SerializeUtility.SerializeList. When there are no effects I leave Effect null rather than storing an empty list, so a stone looks like a real non-usable item. The serialization probably also depends on EffectList being excluded from XML, which another file handles.

Giving an item has to add the Item to GameServer.Server.Store.Items, but only if it is not already there, so that giving the same item twice does not register a duplicate. Then it creates a CharacterItem at Level 1 with an id from store.NewId("characteritem") and appends it to the stored character's CharacterItem list. The test should check the list order (Potion, Stone), that the Use button is disabled for the stone, the chat lines, that HP is back to 0 damage, and that only the stone remains afterwards.